The per-page caption on a `Tablo` lives in a field called `Temp`. That name says nothing about what it holds. During a transfer the field carries the table name, with a countdown suffix like [3], [2], [1] when there are several pages. The caption is shown on the status label and handed to `sqlCalistir` with each batch. Give the field a name that says it is the page caption, in both transfer implementations, without changing what users see or what is sent.

In the transfer loop, `t.Temp` is set to `t.tabloAdi` on every page. When `sayfaSayisi` is above 1, the code appends "[" + (sayfaSayisi - i) + "]", so the label counts down. `Veri.lbPanel` then shows the value between « and » in red. `transfer_KomutKaydet` later turns the panel white and passes `tbl.Temp` to `Veri.VTC.sqlCalistir` together with the batch. The ZalleVik counterpart does the same through `tablo.Temp` and `vCE.sqlCalistir`. The field has a single purpose, but the name `Temp` suggests scratch storage. That makes the comments around it read oddly, and someone could reuse it for something else.

I'll rename it to `sayfaBaslik` ("page title") in both `Tablo` classes and at every read and write. That includes the comments and the XML summary on `transfer_KomutKaydet`. I'm not adding a separate property or computing the caption on demand. The value is still built inside the page loop from `tabloAdi` and the page index, so a plain rename keeps the flow exactly as it is. The field stays `internal` and keeps its `string.Empty` default.

Behaviour must not change. The caption is still just the table name when there is only one page, the countdown order is the same, and the same string reaches `sqlCalistir`. Anything else that still refers to `Temp` would fail to compile, so I need to search both projects for leftover references. A test could run a three-page transfer and check that `sqlCalistir` receives captions ending in [3], [2], [1] in that order. A single-page run should pass the bare table name.